Shadow copies of the market service's assembly files are written to the runtime's default per-user download cache, away from the service. They should be kept inside the host's own folder, in a subfolder named ShadowCopy, so they stay with the deployment and are easy to find and clean up.

Main builds the child domain "GaldaTix.MarketService" from AppDomain.CurrentDomain.SetupInformation as it is. That leaves CachePath and ApplicationName as they are in the host's setup, probably unset. So if shadow copying is on for that domain, the runtime picks its default cache location, which lives outside the service folder. I keep the domain layout as it is: the same setup is reused, but CachePath points to the setup's ApplicationBase and ApplicationName is "ShadowCopy". The runtime then places the copies in a folder of that name under the base. SetupInformation returns a copy, so changing it does not alter the current domain's settings.

Caveats: the account the service runs under must be able to write to ApplicationBase, or loading will probably fail. ApplicationName may be used for more than the cache folder name, and whether anything else reads it still needs a look. This setting only has an effect if ShadowCopyFiles is already enabled in the inherited setup, which I should confirm. A test should start the service, check that copies appear under the base folder's ShadowCopy subfolder, and check that the original assemblies can still be replaced while the service runs.